The Welcome step of the installation assistant does not compile. Its handling of the navigation buttons fails to resolve the button types when checking for Next and Cancel. Next and Cancel must build and behave as before so the wizard can start.

In navigationPanel1_NavigationButtonClicked, the Welcome dialog compares e.ButtonType against Controls.NavigationPanel.Buttons.Next and Controls.NavigationPanel.Buttons.Cancel. The dialog is probably a Form, likely through BaseForm. In an expression inside such a class, the simple name Controls binds to the inherited Controls property, a ControlCollection, before it could mean the InstallationAssistant.Controls namespace. The member access then fails. The parameter type in the method signature is a type context, where only types and namespaces are looked up, so that part still resolves.

I'll write the comparisons as NavigationPanel.Buttons.Next and NavigationPanel.Buttons.Cancel. Since NavigationPanel lives in InstallationAssistant.Controls, the file needs that namespace imported, and I need to check that the using directive is there. A fully qualified InstallationAssistant.Controls prefix would also work but is noisier. The logic stays the same: Next logs, sets UserAction to OK and closes; Cancel logs its message. Other step forms may repeat this pattern and need a look. A check should pin down that the project builds and that a Next click sets UserAction to OK and closes the dialog.